In the ball-chain game element, the spacing check that decides whether a ball gets pushed along repeats the ball-size arithmetic inline. That makes the threshold easy to get out of step with the rest of the ball sizing. It should use the game's named diameter value instead, and behave exactly as it does now.

Right now, both loops in mg24_ball compare the distance between adjacent balls in chain.balls against BALL_RADIUS * 2 - 10f. The forward loop checks each ball against the one before it, and the backward loop checks against the one after. When the gap reaches that threshold, MoveBall is called with ball_dir and distanced. The doubling of the radius is spelled out by hand in two places, so changing the ball size means finding every copy. I want both comparisons to use BALL_DIAMETER - 10f. The 10f slack and the >= comparison stay exactly as they are.

This only preserves behaviour if BALL_DIAMETER equals BALL_RADIUS * 2. I still need to confirm how it is defined, and add it derived from the radius if it doesn't exist yet. Other places in the class that do the same doubling probably deserve the same treatment. A test should check that the chain moves identically, for example that a ball at exactly the threshold distance still moves in both directions.